The test helper that posts a fetched form back sends every non-spreadsheet upload with its field name as the file name, so there is no extension. Upload tests can't send a realistic image name or choose a file name. Tests need a way to set the file name per upload, with a sensible default.

Today `PostBack` adds each entry of `files` to the multipart body with `f.Key` as the field name. The file name is "upload.xls" when the key ends with "xls", and otherwise the key itself. Any page that looks at the uploaded name's extension therefore sees something like the bare field name. A test also has no way to send a chosen name, such as a wrong extension. I'd rather not add a second parameter or change the dictionary's type, since every caller passes `IDictionary<string, byte[]>`. So I'll put it in the key as "field:file name" and document that in the summary.

I split the key on ':'. The first part is always the field name. The second part, if present, is the file name. Keys without a colon keep the "xls" rule. The fallback for other keys becomes "photo.gif" instead of the field name. That changes what existing non-spreadsheet callers send, so those tests still need a look. A file name that itself contains ':' would be cut at the second colon, which is acceptable for tests. A test should cover both an explicit "field:name.ext" key and a plain key.